When only part of the main window is repainted, for example when a tooltip hides over the map, the map should be redrawn only inside that area and everything outside it should stay exactly as it was. Nothing checks this today, so a regression could go unnoticed.

A partial repaint reaches frmMain_Paint with a PaintEventArgs whose ClipRectangle covers only the invalidated area, on a Graphics clipped to that area. The handler should draw the map only there. It would go wrong if the handler clears the whole surface, resets the clip, or copies a full offscreen buffer in a way that ignores the Graphics clip. I add a test rather than change the paint code, so that this behaviour is pinned down and any code that leaks past the clip is caught.

The test follows the other MapViewTests helpers. It loads a map and downloads from Ui.Memory so that a track is drawn too. It takes a full Ui.Paint shot and keeps an untouched copy. It then clips a Graphics on the shot to a 30 by 20 rectangle at (20, 40) and calls frmMain_Paint through Ui.Call with that clip. Every pixel outside the rectangle must equal the copy. I compare the whole bitmap, not just a border, so that a stray redraw anywhere is detected.